When a mouse click near the edge of the list makes the view scroll to bring the clicked row into sight, the drag-selection frame then starts in the wrong place, offset by the scroll. The frame should start exactly where the user clicked, in content coordinates.

On mouse-down the handler decides whether Shift extends the range from a stored anchor that is still in the list, using zakShift and PoczatekOk. It then calls Zakres, either from zakPocz.Index or from the clicked row. Only after that does it record zakStartTresc: the click position from xy, with its vertical part converted to content space by subtracting GoraTresci. The new comment notes that Zakres's EnsureVisible may scroll the list. If it does, GoraTresci probably changes before it is read, so the stored start point is shifted by the scroll amount and the rubber-band rectangle is anchored to the wrong content spot.

The simplest fix is to capture zakStartTresc before Zakres runs, while GoraTresci still matches the pixel the user pressed. I prefer this to correcting the value after the fact or suppressing EnsureVisible, because the list should still scroll to reveal the row. Nothing else here depends on the order: zakProst, zakKoniec and zakMysz are set afterwards as before. A test should click a partly visible edge row, both with and without Shift, and check that the frame's starting corner is the original click point in content coordinates.